Across the plotting services wrappers, the GetImpObj accessors copy UnmanagedObject into a temporary IntPtr local and then convert it to a native pointer. This is needless noise repeated in many classes. The accessors should read as a single direct conversion, with identical behaviour.

Today each GetImpObj in PlotLogger and in the other wrapper class in this file, which returns ZcPlObject*, reads this.UnmanagedObject into a local IntPtr named intPtr. It then calls ToPointer on that local and casts the result to the native type. The local does no work. IntPtr is a value type, so calling ToPointer straight on the property's returned value gives the same pointer. The same pattern appears in the ZcPlDSDEntry and AcPlDSDEntryCollection wrappers, so I am tidying all of them together to keep the accessors uniform.

I am choosing the one-line cast over a shared helper on the base class. Each accessor returns a different native pointer type. A generic helper with unmanaged pointer constraints would add complexity for very little gain. There is no edge case beyond what exists now: a zero UnmanagedObject still produces a null pointer, just as before. Since behaviour is unchanged, the existing build and any tests that go through these wrappers are enough. A quick test could confirm that GetImpObj returns the same address that UnmanagedObject holds.